The Domain files have piled up using directives that nothing needs. Some point at namespaces that belong to other projects or no longer exist, and that blocks a clean build. Trim each file's imports to what it actually uses so the project compiles and stays easy to read.

This file in FenlaLin.Domain.Entities.CatalogueManagement imports ProductCore.Interface, ProductCore.Interface.Base and Helpers.CustomAttributes, and it probably uses none of them. Its siblings have the same problem, often worse: they pull in FenlaLin.Models, FenlaLin.Helpers, Application.Contracts and Melvolin.Resource namespaces that the Domain project probably can't resolve. Once a shared global-using file covers the common namespaces and gives one alias to each name that two namespaces define, stale per-file imports are dead weight. They can also make a short name like IActivity ambiguous. So I drop the three unused imports here and keep the ones still needed, such as Contracts, Contracts.New, Enums and the UserManagement, Employee, Category and State interfaces.

I could suppress the warnings instead, but that leaves the unresolved namespaces in place. Cleaning each file is the real fix. I still need to confirm that no attribute from CustomAttributes and no ProductCore type is referenced anywhere in this file. The check is simply that the Domain project builds with no missing-namespace or ambiguous-reference errors.